The month stock settlement and day settlement reports include cash-book (WJ200) entries from every business site (saup), not just the one being reported on. The month report's cash balance, its expense-by-account rows and its income/outgoing rows are all affected. So are the day report's cash-in/cash-out totals and its per-account rows. As a result, a site's settlement shows other sites' money movements. These reports need to reflect only the selected site's cash-book entries, consistent with how the other totals on them (sales, purchases, expenses) are already scoped.

In the month stock settlement method, most of the aggregates already filter by site. The WJ320 queries use saup_320=@S, and the jichul expense total uses saup_200=@S. The cash total does not: it sums ibgum_200 - chulgum_200 from WJ200 with only the ymd_200 range between @GI and @ED. The two row queries, expRows and inoutRows, join WJ200 to WJ010 with j.saup_010=@S. That restricts the account names to the site's chart of accounts, but it never restricts the WJ200 rows themselves. The day settlement has the same gap. The cashToday totals filter only on ymd_200 = @Y and the day part not being '00'. The accountRows query filters on a.ymd_200 = @Y and b.gubun_010 = 'G', with the site check only on the WJ010 side.

The cause is plain: WJ200 has its own saup_200 column, and these five queries never compare it to @S. The join condition on WJ010 can look like it scopes the rows, but it does not. If another site uses the same code_200, its rows match the joined account and get summed in. Rows whose code has no WJ010 entry for this site drop out of the row lists. They still count in the unjoined cash and cashToday totals, though. The expense rows and the jichul total also disagree today: jichul is site-scoped and expRows is not, even though the comment says the rows use the same code rule.

The fix is to add saup_200=@S, or the aliased t.saup_200 / a.saup_200, to each WHERE clause, matching the style jichul already uses. I could instead fold the site check into the join condition, such as j.saup_010=t.saup_200. That would couple site scoping to the account lookup, and it would still leave the two unjoined totals unscoped. A plain WHERE predicate on the fact table is clearer and mirrors the existing site-scoped queries. The parameter objects already carry @S, since the WJ010 join uses it in both methods, so no new parameters are needed. The dfq helper presumably binds @S too, because the WJ320 queries and jichul depend on it. That still needs a quick look to confirm cash goes through the same parameters.

Edge cases: for a day with no rows for this site, cashToday still returns 0/0 thanks to ISNULL. For cash, dfq probably already maps a NULL SUM to zero, as it does for the other totals, but I should check. The '00' day filter in cashToday stays as is, and so do the GROUP BY and ORDER BY clauses in accountRows. Scoping by site should only shrink the result sets, never change their shape.

Other parts of the file may query WJ200 without saup_200 as well. I should grep for WJ200 across the repository to find other reports with the same omission. That is outside this change, but worth noting. The DTOs and callers need no change.

A test should seed WJ200 with rows for two sites on the same dates and with overlapping code_200 values, plus matching WJ010 accounts for both sites. Then it should assert three things. The month cash value, expRows and inoutRows must contain only the requested site's amounts. The day cashToday tuple and accountRows must exclude the other site's entries. Finally, a site with no WJ200 rows on the day must get zero totals and an empty account list.